The multiplayer round test is meant to let player 2 outlive player 1. It does this by stretching player 2's first roof until it never ends. Roofs, dishes, planes, rockets and cops that are already placed after that roof can still stop or kill player 2. The test should reliably report player 2 as the winner, so the hazards in his path need to go.

Right now PlayRound takes only the first block from scrollingLevel2's GetBlocks() and sets its rectangle width to 1000000. Then it runs until the "winner" field is nonzero, giving up after 1500. The blocks that already follow that first roof stay in the list. The constraints, planes, rockets and cops in the player-2 managers also stay. So player 2 can still run into a later roof or get hit by an obstacle, and the result then depends on level generation instead of the setup. Making the first roof endless does nothing about objects placed before it was widened.

I will keep the widened first block and drop everything after it with RemoveRange(1, Count - 1). I will also clear the lists in constraintsManager2, planeManager2, rocketManager2 and copsManager2, all reached through GameRunner.Field, the same way the test already reads fields. This depends on GetConstraints, GetPlanes, GetRockets and GetCops returning the live lists rather than copies, which still needs a check. Whether the managers spawn new hazards later, or the level adds blocks later, also needs a look. The test should then show player 2 winning every time. I will update the summary to say that the following objects are removed.